Several test classes each carry their own copy of the same browser-imitating code: reading every field off a page and posting the form back with a few values changed, and logging a user in through login.aspx. The copies have already drifted. One leaves out hidden inputs, another leaves out inputs of type button, and the login helpers differ in whether they pass a ReturnUrl. I want one shared way to submit a page's form and one shared way to log in, used by every test, so a fix to how forms are posted lands everywhere at once.

This test class has a private static Form that scans the current page's HTML with regexes and collects what a browser would send. It takes inputs that have a name, keeps checkboxes and radios only when they carry "checked", takes the selected option of each select (or the first option when none is selected), and takes the decoded text of each textarea. Its filter drops submit, image and hidden inputs. Attr pulls a quoted attribute, and Submit merges the caller's changes over Form's result and calls s.Post. The client-user helper logs in by hand: it gets login.aspx with ReturnUrl=%2fDefault.aspx and posts txtUsername, txtPassword and btnLogin, resolved through s.Name.

Another test class holds an almost identical Form, Attr and Submit, plus a LogIn(name, password, returnUrl). Its Form filter drops button instead of hidden. A third class has LoggedIn, which posts the same three fields but to plain login.aspx with no ReturnUrl. So there are three login routines and two form readers that disagree on which input types to skip. That disagreement is the real harm: which fields a test sends depends on the file it happens to sit in.

Site already knows the current Html and Url and owns Post and Name, so the form reader belongs there as an instance method, Submit(IDictionary<string, string> changes). I could move the helpers into a shared static test-utility class, but then every call would still pass the Site in, and the page state lives on Site anyway. s.Submit(...) also reads like what a browser does. Attr becomes a private static on Site. Login becomes a static factory, Site.LogIn(username, password, returnUrl = null). With no returnUrl it gets plain login.aspx, which covers the third class's calls; otherwise it builds the query with HttpUtility.UrlEncode("/" + returnUrl). For "Default.aspx" that should give the same %2fDefault.aspx this file writes by hand. I still want to confirm the encoder's casing doesn't matter to the server.

The merged filter has to pick one rule, and I'll skip submit, image, button and hidden. Browsers never post button-type inputs, so dropping them from this file's posts is harmless. Dropping hidden inputs is what this file already does, which suggests Post itself carries the page's hidden state, probably __VIEWSTATE and friends. The other class didn't skip hidden inputs, so its posts will change. I need to check that its admin flows still work and that no test there depends on a hidden field reaching the server only through Form. Callers who need __EVENTTARGET for an auto-postback list can still put it in the changes, and those changes are applied last so they override anything read from the page.

In this file the work is mechanical. I delete Form, Attr and Submit and turn each Submit(x, dict) into x.Submit(dict): the tile's Book Now post, the wizard steps, the bad date then the good date, the contact step, Finish, and the admin button press. The client login collapses to Site.LogIn(name, "pw-" + name, "Default.aspx"), and the assertion that the Url no longer contains login.aspx stays. In the other classes, LogIn and LoggedIn go away in favour of Site.LogIn, including the refused-login test, which passes a wrong password and a driver account with no returnUrl.

Nothing new needs its own test. The existing flows are the check: the booking wizard must still reach the payment form with amount 20.00 and the visitor's email, the unreadable date must still be refused with cvDate's "Bookings must be " message, and a refused login must still end on /login.aspx with its reason text. If those hold after the move, both the shared form reader and the shared login behave as the separate copies did.